Operators can't get a table's game history out of the application. They need it as a CSV file, and optionally in Excel, so they can keep and review past games. The CSV file should land in the history folder, with a header row and one row per game: the players, the scores, the mode and the game time.

Each table's gameValues already holds a gameStatisticsList of GameStatisticsElement entries. The main window, though, has no menu action that exports this list for the selected table. I plan to reuse ExcelExport's CSV and Excel paths and pass them the statistics list, instead of writing a separate writer in the window. The window handlers should only fetch the table through GetTableOrNote and report the result. On success, the note shows the returned path. On failure, the exception is logged and an error note is shown, so a write problem doesn't crash the window. I still need to check that ExportToCSV accepts this list type and writes to FolderHelper.HISTORY_FOLDER.

The test should point HISTORY_FOLDER at the temporary folder and add one element to a fresh SoccerTable with Anna 6, Ben 4, "Standard" and seven minutes. It should then assert three things: the returned path starts with that folder, the file has exactly a header plus one row, and the row ends with ",Anna,6,Ben,4,Standard,7". That last check pins the column order and the game time written as whole minutes. I match the row's end, not the whole row, so any leading columns such as an id or date don't make the test brittle.